The control's mouse, window-message and timer code is cluttered with casts that convert values to the type they already have: message ids compared as ints, the window handle cast back to IntPtr, the cell id from the hit test cast to short, and the animation frame rate cast to int. The noise makes the message handling harder to read and suggests conversions that do not happen. This should be tidied so the code states only the conversions that matter, with no change to click, timer, destroy or sound-done behaviour.

Today WndProc compares msg.Msg, which is already an int, against WM_TIMER, WM_DESTROY and m_valSoundDoneMessage through an extra (int) cast. In the sound-done branch, Handle, already an IntPtr, is cast to IntPtr again before ToInt32. The restart path passes m_nAnimFramesRate to abmSetTimer through an (int) cast that is probably an identity cast. In the mouse handler, the result of abmCellsCheckMouse is cast to short before being compared with -1 and passed to raise_CellClick. None of these casts changes a value, so I want to drop them and let the types speak for themselves.

The hit-test cast needs the most care. Removing it only compiles if abmCellsCheckMouse already returns short. If it returned int, the narrowing is what the checked-context comment above it describes, and I would have to keep the cast. I'll confirm the declaration before touching it. If it does return short, that comment describes a conversion that no longer happens here and probably needs rewording, but that is separate from this tidy-up. For WM_DESTROY, the local constant is a short, and comparing it with an int widens it implicitly, so the result is the same. m_valSoundDoneMessage and m_nAnimFramesRate are probably ints already; the compiler will tell me if not.

I am deliberately not touching the remaining (int)Handle casts or the (int)msg.WParam switch. Those do convert IntPtr to int, so they are real conversions. The test is mainly that the project builds and the behaviour stays the same. A click on a cell still raises CellClick with that id, a miss (-1) raises nothing, the timers still advance and are killed on destroy, and sound-done still raises SoundDone and closes the sound thread.